The hand-written protobuf serializer for GameProtocolModel does not compile against the ProtoBuf library this project uses. Every varint field header and every packed-list read loop names a wire-type member that the library's WireType enum probably does not have. This affects messages such as the expedition, play-finish, PVM and guild ones. Until this is fixed, no message can be serialized or deserialized. The code needs to build again against the current library. The bytes on the wire must stay exactly the same, so the server and existing clients still agree on the format.

Right now each scalar field in these Write methods goes through a call to ProtoWriter.WriteFieldHeader(n, WireType.Varint, b), followed by WriteInt32, WriteUInt64, WriteBoolean or WriteInt64. On the read side, packed lists are consumed by a while loop over ProtoReader.HasSubValue(WireType.Varint, b), which ends before EndSubItem. Everything else in these methods uses the older static ProtoWriter/ProtoReader API: the SubItemToken handling, StartSubItem/EndSubItem, and AppendExtensionData. The library's WireType enum probably spells the varint member Variant, not Varint, so every one of these references fails to resolve.

The fix is to use the member name the library actually exposes: WireType.Variant. It is the same wire type 0 that the comments rely on. They say field 1 as a varint is the header byte 0x08, field 2 is 0x10, and field 21 is A8 01. Because only the enum name changes, the header bytes and the value encodings should stay exactly as they are. That includes the ten-byte sign-extended form for a negative Int32 supplyId.

I considered moving to a newer library release where Varint exists, but that is a much bigger change. The code is written entirely against the static ProtoWriter/ProtoReader calls, and I would probably have to re-check every one of them against a different API. An alias doesn't help either, because a using directive cannot rename an enum member. Renaming the references is the smallest change that matches the library we build against.

The behaviour must not move. Scalars such as supplyId, playResult, stageId, mapType and playTime keep being written even when they are zero. useFriendTimestamp is still skipped when it is 0L, so a reader cannot tell zero from absent. Field 9 in DRATADEX_PlayFinish stays unused, because numbering jumps from 8 to 10. heroUids still writes one field-2 header per element, and a null or empty list still writes nothing. The packed read path must still stop exactly at the sub-item's declared length.

The same misspelling appears in the other partial files of GameProtocolModel, including the guild join, match/PVP and expedition2 writers and their HasSubValue loops. They all need the same rename, or the project still won't build. One of those files also wraps everything in a namespace ProtoData block with usings inside it. That should be flattened to file-level usings, probably so it lines up with the other partials of the same class. I'll grep the whole project for any remaining WireType.Varint before calling it done.

A test should pin the bytes, not just check that a round trip works. Encoding useGem = 5 should give 08 05, and playState = 3 should give A8 01 03. A zero matchUid should still produce 08 00. An unpacked [5, 300] list should produce 08 05 08 AC 02. The same list in packed form should read back through the HasSubValue loop unchanged. A DRATADEX_PlayFinish with useFriendTimestamp = 0 should have no field 12 on the wire. Those checks confirm that the rename left the encoding untouched.